Every per-model statistics class uses a protected member named `bx` for the printer it reads: it sets capability flags on it, passes it to SNMP calls and attaches counters to it. The name says nothing, so new readers have to look up what it holds, and writing a new model class is harder to get right. The member should have a name that says it is the printer device, used the same way by every manufacturer class. What each class reads and reports must not change.

Right now each model constructor, here `RicohMPC2004ex` and the Canon classes `CanoniPRV700P400`, `CanonTX4100` and `CanonTM200`, stores the `PrinterDevice` it is given in `bx` and logs the manufacturer, model and resolved IP from it. The capability overrides set flags on that object; `RicohMPC2004ex` sets colour, duplex, fax, scan and copier all to true. `GetFirmwareVersion` joins two SNMP reads with "¬", and the counter loader reads an Int32 from the duplex OID and passes it to `Statistic.AddCounter`. Nothing is broken. The only problem is that `bx` is an unclear name for a field every subclass uses.

I'm renaming the field to `printerDevice` so it matches the constructor parameter and the type. Renaming the parameter instead would leave the field name as unclear as before. Because the parameter and the field now share a name, the constructor has to assign `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would still compile, but it assigns the parameter to itself and leaves the field unset, so the later capability and counter calls would fail. For the same reason the debug log line should read through `this.printerDevice`. Outside the constructor nothing shadows the field, so the plain name is enough there.

The field is probably declared in a shared base class above `RicohStatistics`, and that declaration needs a look and a rename. So does every other subclass and base method that still uses `bx`, across all manufacturers, or the build breaks. A test should build a model such as `RicohMPC2004ex` with a `PrinterDevice` and check two things: the capability calls set the flags on that same instance, and counter loading adds the duplex counter to it. That shows the field is really assigned and the behaviour is the same as before.